BorrowViewModel, like the other vertical view models, has no way to receive the services it relies on through its constructor. The container cannot build it from registered services. It should take its dependencies the same way its siblings (Bank, Plan) do, so all verticals can be constructed and tested consistently.

BorrowViewModel derives from the shared vertical base, and that base now expects eleven services to be passed up through its constructor: layout manager, verticals helpers, preferences, security, error, navigation, list alert banner helper, main thread, resource manager, the RIA helper and nightly maintenance. Right now BorrowViewModel has no constructor of its own, so it cannot forward these services to the base. I'll add a constructor with exactly that parameter list and pass everything to base unchanged, matching what BankViewModel and PlanViewModel get. That way the container resolves all three verticals the same way. The body stays empty because Borrow stores nothing of its own from these services.

Several parameter types live in namespaces this file doesn't import yet, so I need usings for the FinancialPortal client services and for the Udb core General and Helpers interfaces. I'm also adding the Elrilia cache models using, though whether this file actually needs it still needs a look. Other call sites, such as registrations and tests that new up BorrowViewModel without arguments, probably need updating too. A test should resolve BorrowViewModel from the container and check that the base receives each service.